When a report screen is set up more than once, several controls accumulate stale state. For a job with only one scan, only the three trend and average-production types are removed from the type list, so any other multi-scan type still shows up. Rebuilding the summary and element trees stacks duplicate checked-changed handlers. The barcode type list keeps items from earlier runs. Choosing the plain trend barcode option adds the last production scan instead of the latest scan. The screen should reflect the current job each time.

The single-scan branch names three entries of m_typeOptions by index and removes them, then marks TREND_TYPE_INDEX, TREND_PRODUCTION_TYPE_INDEX and AVERAGE_PRODUCTION_TYPE_INDEX as -1. Any other option that needs more than one scan is left behind. I'd rather drop every option except SINGLE_TYPE_INDEX, so the rule holds for any option added later. Items.Remove on an item already missing is a no-op, so rerunning it is harmless. In the same way, the summary and element tree builders end by attaching summaryParent_CheckedChanged and elementParent_CheckedChanged. If they run again, the handler fires twice per toggle. Detaching it before attaching is the simplest fix, because removing a handler that isn't attached does nothing.

Where the barcode controls are hidden and the BARCODE_* indices reset to -1, barCodesComboBox keeps its old items. The next fill then appends to them, and the reset indices no longer match what is listed. Clearing the items at that point fixes this. I should check that nothing reads those items while the combo is hidden.

When the "to" list is filled, the code always takes barCodesFindLastProductionScanIndex(). That is only right when the selected entry is BARCODE_TREND_PRODUCTION_INDEX. For other selections the last item of barCodesComboBox should be used. If that combo is empty, Count - 1 gives -1, which the existing index != -1 guard already handles.

Tests should cover: a single-scan job leaves only the single option; building a tree twice fires its handler once per toggle; a repeated barcode setup lists no duplicates; and the plain trend selection picks the last item.